Calling ZendeNex.ClearPlatformGuests with a list of ids empties the whole cached guest list, although only the pictures of the named guests get destroyed. It should remove only the guests with those ids and keep the others, with their pictures intact.

When ids are given, the current code loops over them and destroys the image of any guest whose id matches, provided it has one. It never removes those entries. After the if/else it calls guestUsers.Clear() unconditionally, so every guest is dropped, including the ones the caller wanted to keep. The clear-all branch is right to clear, so I move the Clear() into that branch. In the id branch I remove each matching entry with RemoveAt, iterating j backwards from Count-1 so that removing an entry does not skip the next one. I also take the image null check out of the match condition, so a matching guest with no picture is still removed and only the Destroy call is guarded.

The test uses the iOS path. It queries guests "a" and "b" and gives both a texture. It then clears only "b" and ticks the loop so the Destroy takes effect. It asserts that GetPlatformGuests returns just "Ann", that Ann's texture survives, and that Ben's is destroyed.